GetRandomEmptySpaceCid is hard to follow because its locals have cryptic names (arr, ri, tra, j), so a reader can't tell the index list, the swap target, the swap temp and the cell id apart. Rename them so the shuffle-then-scan logic reads clearly, and keep the method's behaviour exactly as it is.

The method builds an ArrayList of the integers 0 to spaceCount−1 and swaps each position i with a position picked by UnityEngine.Random.Range(0, spaceCount). It then walks the shuffled list, reads _spaces[rIndex]._cid, and returns the first cid for which isFreeArea(cid, size) is true. If none qualifies, it returns -1. The logic is fine, but arr, ri, tra and j say nothing about their roles. The j is the worst, because it looks like a loop counter but actually holds a cell id. I'm renaming them to indices, randomIndex, temp and cid and leaving rIndex as it is.

This is only a rename. I'm deliberately not switching to List<int>, dropping Convert.ToInt32, or changing the shuffle to a Fisher–Yates form. Any of those would change the code's shape or its random distribution, and the goal is readable code with no behaviour change. All the names are locals, so nothing outside the method needs updating. Since behaviour is unchanged, the useful checks are that the method returns -1 when there are no spaces or no free area, and that it returns a cid that passes isFreeArea when one exists.